The coin display in ShowVal ignores its ModeS argument and picks which coin type to draw in the first slot from the global Mode field alone. Callers need the panel they pass in to decide what is shown: coin type 1 on the alternate panel, coin type 0 everywhere else.

Right now ShowVal(int ModeS) never reads ModeS, and its doc comment says so outright. For the One, Two and Four show settings it draws coin type 0 in the first frame when Mode is ModeC.Always, and type 1 when Mode is ModeC.MenStateAlt. Any other Mode value draws nothing in that slot. So a caller cannot ask for a particular panel. The output tracks component state instead. I'll key both branches on the argument: ModeS != 2 draws type 0 and ModeS == 2 draws type 1. The two conditions cover every integer, so something is always drawn, and values outside 0–2 fall back to the main-panel view.

I'll rewrite the doc comment to describe the panel codes. Every caller of ShowVal still needs checking so each passes the intended panel number. The method is virtual, so subclasses probably need the same check. Further down the method the other slots may still test Mode, and I should look at them too. A test should pin down that ModeS 2 gives ResourcesIcons[1] and 0 or 1 gives ResourcesIcons[0], whatever Mode is set to.